The face-applied diagnostic in SkinFace builds its trace key and detail text in locals named event0Name and event0Detail. Those names say nothing about what the values are, which makes the logging hard to read and maintain. The locals should have clear names. The logged key, the detail text and the behaviour must not change.

At the end of the face-application path, the code builds a string "face-applied " followed by the body's instance ID, or 0 when face.body is null. It also builds a long detail string holding beforeHead, afterHead, stockMiss, headSpecies, headClash, map size and SkinTrace.BodyState(face.body). Both strings go to SkinTrace.Problem. The locals are called event0Name and event0Detail. The "event0" part is unclear and does not match the call they feed. The first value is the key passed to Problem, and the second is its detail.

I'll rename them to problemKey and detail and leave every expression exactly as it is. That keeps the output identical, including the stockMiss check on sprites.Count and ContainsKey(oldHeadName), and the null guard on face.body. The nearby comments still apply. This is purely local, so nothing else should need changing, though it is probably worth a quick search for other event0-style locals. Any test should only confirm that the Problem key and detail text are byte-for-byte unchanged.